The tangent overload of InitEx on the B-spline curve interpolator wrapper passes its serialised end tangents through locals named p0 and p1. Nothing ties those names to the native argument order. They should be renamed after the values they hold, and the summary should be made to read cleanly.

Right now InitEx(VectDg, VectDg, bool) serialises initialTangent and finalTangent into p0 and p1. It hands them to DgPi_Voi_Int1Ptr2_71 after the scale flag. The call works, but nothing at the call site shows which buffer is the start tangent and which is the end. A swap would compile and go unnoticed. I am renaming the locals to initialTangentSer and finalTangentSer, matching the Ser suffix the curve class now uses in Interpolate2 and GetJet1/GetJet2. I am not inlining the Serialise calls into the argument list. Keeping named locals matches those neighbours and keeps the two-buffer order easy to check.

The behaviour stays exactly the same: same serialisation, same argument order, same 1/0 mapping for scale. The only other edit is the doc comment. I drop the awkward "the shown code" wording and keep the rule to call this after Init and before Build. There is no new behaviour to test. An existing interpolation test that sets distinct start and end tangents should still pass. That pins down that the order was not disturbed.